The repeatability test screen still uses the old option, result and unit names: as-found/as-left check options, Incomplete and Condition results, and a capital-K kilogram unit. The temperature, error-of-indication and eccentricity screens now use one shared set: AsFound/AsLeft, Na/Warn/Pass/Fail and kg. Until repeatability matches, the project does not build cleanly, and its results would not mean the same as the other tests' results. Please bring the repeatability screen onto the shared names. Its behaviour should stay the same: the same readings locked, the same fields filled, the same pass, borderline and fail verdicts.

The repeatability view model decides several things from BaseViewModel.StoredOption. It checks Options.AsFoundCheck to choose whether a result goes into the AsFound… field or the AsLeft… field. That applies to the customer and manufacturer tolerance results, the per-accuracy process result, the 4D rule flag, the stored standard deviation, and each reading point. It checks Options.AsLeftCheck, or AsLeftCheckResumed on a resumed worksheet, to fix NumberOfReadings to the stored as-found count and lock it. Verdicts use IndicationResult.Incomplete when no tolerance exists and Condition when the tolerance and the rounded standard deviation are almost equal. These are all names from an older vocabulary. The sibling view models now use Options.AsFound and AsLeft, and IndicationResult.Na and Warn, so this file is the odd one out.

I am mapping names, not changing behaviour. AsFoundCheck becomes AsFound. AsLeftCheck becomes AsLeft. The resumed case keeps its IsResumedWorksheet guard, but its option becomes AsFound. That matches how the error-of-indication view model now reads its second-zero condition: a started certificate, or a resumed worksheet under AsFound. Incomplete becomes Na and Condition becomes Warn, in both the process tolerance block and the StandardDeviationResult getter. I am updating the comments that name these results so they don't describe values that no longer exist. WeightUnit.Kg becomes WeightUnit.kg in the load-change handler that checks the 100 kg crossing.

I am also fully qualifying the call to GetPercentFormatString as PRIRONOR.Certificates.Common.Utils.Extensions. At least one sibling file now imports NorreRo.Common.Domain.Extensions. If this file ends up with a second type or namespace called Extensions in scope, the short name is probably ambiguous. Qualifying it keeps the call pointing at the certificates helper it already used. Adding or reordering usings is the other option, but it could quietly bind to the wrong helper later, so I prefer the explicit name.

A few edge cases need care. When a process tolerance has no value, the as-found result must stay at its default, now Na, and never become Pass. When the comparison returns exactly zero, the result must be Warn. A negative comparison must still give Fail. The StandardDeviationResult getter still treats a missing Tolerance as zero, so a zero standard deviation gives Warn and anything above zero gives Fail. The as-left reading-count path still assumes a stored test exists at position minus one. I am not changing that, but the new resumed mapping reaches that path under AsFound, so I need to confirm resumed worksheets always have that test stored.

Beyond the files already being aligned, I should search the project for any other use of AsFoundCheck, AsLeftCheck, AsLeftCheckResumed, Incomplete, Condition or WeightUnit.Kg. I should also check anything that consumes these stored results, such as reports, summaries and persisted data, because it probably compares against the new names too. If any data was stored under the old enum values, the ordinals may not line up. That needs a look before shipping.

Tests should cover three things. First, under AsFound the tolerance results, Is4DRuleApplied, Sd and reading points are written to the AsFound fields, and under any other option to the AsLeft fields. Second, under AsLeft, and on a resumed worksheet under AsFound, NumberOfReadings equals the stored reading count and NumberOfReadingsEnabled is false. Third, the verdicts are right at the boundaries: Na with no tolerance, Warn when almost equal, Fail when the tolerance is smaller, and Pass when it is larger. One more test should check that the reading-count choices are refreshed when a load crosses 100 kg, so the kg conversion is covered.